The blitz level setup in sbLevelBlitz casts values that are already ints, such as `(int)worldIndex` and `(int)0`. These casts do nothing and make the code noisier to read. The world-selection code should be cleaned up while keeping exactly the same behaviour.

When a blitz level starts, the code walks `_levelData` by index, adds every world that `sbGameData.Instance.IsWorldUnlocked` reports as unlocked to `availableWorldIDs`, and then picks one with `Random.Range` over `0` to `availableWorldIDs.Count`. `worldIndex` is declared as `int`, and the literal `0` is already an int. So `(int)worldIndex` and `(int)0` have no effect. They only hint that some other type is involved when it is not. Removing them is the simplest cleanup.

I keep the int overload of `Random.Range` on purpose. Its upper bound is exclusive, so the index stays inside the list, and nothing about which overload is chosen changes. One edge case is untouched by this: if no world is unlocked, the list is empty and indexing it still fails, the same as before. Since behaviour stays the same, a check only needs to confirm that the selected index is always an unlocked world. Other files with similar casts probably need the same cleanup.